In the debtor export wizard, going back from the summary page and then forward again hands the ticked debtors to the export service a second time, so each debtor can end up listed twice. Each forward step should hand over exactly the debtors that are ticked at that moment, whatever selection an earlier pass left behind.

Today OnForwardClicked checks the ticked rows and unticks the ones with missing mandatory fields when the user presses OK. It then stops if WithoutLimitantragDebitors is not empty. After that it appends each still-ticked row's debtor to settingsService.DebitorExportService.ToExportDebitors without emptying that list first. The only emptying happens later, on the protocol page's ReadData after a debtor export. So going back and forward again before the export runs keeps adding to the same list. I will clear ToExportDebitors right before the loop, once every early-return check has passed. Each successful forward step then rebuilds the selection from the current ticks. A forward step that fails keeps whatever was there before.

Because the list is now rebuilt on every forward step, the clear in the protocol page's ReadData is no longer needed. I will drop it along with its test assertion, so the list stays intact until the next export rebuilds it. The test should go previous and then next once more, and assert that ToExportDebitors.Count equals the number of ticked accounts. I also update the doc comment to say the list is filled anew.